The slot machine scripts are full of redundant casts: integers cast to int, typed lookups cast again, and game-mode checks that cast enum values to int. They add noise and hide what types are actually being compared. I want them cleaned up so each comparison uses the value's real type, with no change in behaviour.

In HighLightWinAndSpecialSymbol, the free-spin and picker branches compare spinManager.currentMode against (int)Room5600SpinManager.GameMode.FreeSpin and .Picker. I am comparing directly against the GameMode members instead, which probably means currentMode is typed as that enum (or is becoming so). Before I rely on that, I need to confirm its declared type, because C# does not compare an enum to a non-zero int without a cast. I keep the (int)IconCode casts, since Icon is compared as an int here and dropping them would not compile. The jackpot branch stays as it is.

This belongs to a wider sweep. Other scripts drop the "as" after generic FindObjectOfType, the (int) around Rows(), and the casts on icon.Icon, which look like ints already. A test or manual pass should check that free-spin scatter symbols and picker symbols are still undimmed and highlighted in their modes, and that everything compiles.